Version detection from a patch file's name breaks whenever the file sits under a folder whose name contains dots. For example, a path through a folder named like "v1.2" yields 0.0.0 instead of the real version. The version should come from the file's own name only, wherever the file lives.

GetVersionFromFilename splits the whole string it receives on '.', checks that the split gives exactly five parts, and then reads parts 1 through 3 as the version. When a full path is passed, every dot in a folder name adds a part. The count stops being five, so the method returns the zeroed array. It can also pick up the wrong pieces as the version. The doc comment even says folder dots count toward the five, which is the behaviour I want gone. The simplest fix is to run Path.GetFileName on the input before splitting. That leaves the five-part rule and the parsing loop as they are, and a bare file name passes through unchanged.

I also need to update the summary so it says only the file name is read. Callers that currently strip folders themselves are probably fine either way, but they still need a look. Tests should check that "setup.2.5.17.msp" gives {2, 5, 17}, that the same name under a dotted folder path gives the same result, and that a name with too few dots still gives 0.0.0.